The scoring code in the king-of-the-hill minigame objective is hard to follow because its locals have meaningless names such as num, num2, num3 and minigameTeam2. It is difficult to tell at a glance which value is one fleet's score, which is the best score on the node this tick, and which is the team's running total. Rename these locals to say what they hold, in both the per-tick update and the net-score calculation. Behaviour must stay exactly the same: same scoring, same cap and same winner handling.

The per-tick update walks the docked fleets on GameNode and skips destroyed ones. It reads each fleet's minigame team, and if two different teams are present it clears minigameTeam and stops the loop. For fleets with an AssignedHero, it keeps the maximum of GetScore across those fleets, not the sum. If a single team holds the node, the maximum is above zero and there is no Winner yet, that maximum is added to the team's entry in scoreByTeam. If the new total is below 100 it is stored. Otherwise the else branch handles the capped-win case described in the comment. All of this logic is sound. The difficulty is that num means the best score, num2 one fleet's score and num3 the running team total, and minigameTeam2 is the current fleet's team. The nearby comments are the only thing that makes the flow readable.

I will rename num to bestScore, num2 to fleetScore, num3 to teamScore and minigameTeam2 to fleetTeam. I will leave minigameTeam and empire alone because their names are already acceptable. I considered restructuring, for example pulling the fleet scan into a helper. That would change more than the readability problem needs and would make it harder to confirm nothing moved, so this stays a pure rename.

The net-score method further down has its own local called num for a single fleet's GetScore result, which it folds into netScore with Math.Max. I will rename it to fleetScore so both places use the same word for the same idea. Each name is declared inside its own block, so there is no collision with the outer scope in either method. I still need to check that the else branch below the cap test does not use num3 in lines I have not edited. If it does, it needs the same rename or the file will not compile.

This change should not alter behaviour, so any existing tests should pass unchanged. A useful guard would cover a few cases. Two hero fleets of one team should add the higher score, not the sum. A mixed-team node should add nothing. A total reaching 100 should take the winner path, while one just below 100 should only be stored.